The Oracle backend wrongly turns roles away as parents in party includes. It accepts teams and groups, although its own message says only groups and roles may include other parties. Cycle rejections also carry a different error code from the other backend. Roles should be able to include parties, and cycles should report the same error on every backend.

Right now `ValidateIncludable` fetches the party and rejects it unless its `PartyType` is `Team` or `Group`. The error text says "Only groups/roles can include other parties", so the condition and the message disagree. The type mapping used elsewhere (R to role, G to group) also suggests that roles, not teams, are the parties meant to include others. I am changing the condition to `Role` or `Group`, which matches the message and the check in the SQL backend's `VerifyValidParentParty`. Teams become rejected parents. Callers that relied on team parents will now get the argument error, so that behaviour change needs a look.

The cycle check currently throws `DatabaseImplErrorCode.PartyIncludeCircularRef`. The SQL side is moving to `PartyMembershipCycle`, so I am using that code here too. Callers can then catch one code whichever backend they run on. Any remaining references to the old enum member probably need updating.

Tests should check three things: a role parent is accepted, a team parent is rejected, and a cyclic include raises `PartyMembershipCycle` with both ids as arguments.